The password dialog lets users type a password of any length. Anything longer than ten characters cannot fit the buffer the password is stored in, so it is either lost or breaks the conversion later. Users should be stopped at ten characters while typing.

The dialog builds cPassword as a masked TextBox with no length limit, so the user can enter more text than the 10-byte FileReportPassword buffer holds. On the command-line path, the conversion does ASCII.GetBytes followed by CopyTo into a 10-byte array, and CopyTo throws ArgumentException when there are more than 10 bytes. I am changing that path to copy at most 10 bytes and drop the rest. That removes the crash, but it quietly shortens the password, which is not good behaviour for a user at a form.

So in the dialog I set cPassword.MaxLength to 10 and add a comment pointing at the buffer. The user then sees the limit while typing instead of getting a silently truncated password. Non-ASCII characters still map to a single '?' byte under the ASCII encoding, so a 10-character limit matches 10 bytes. A test should check that the dialog accepts exactly ten characters and rejects an eleventh.